Guild join conditions are keyed by different enums in different places: GuildDataMgr.ParseConds uses p_guild_cond, the apply item uses GuildCondType, and the settings panel uses GuildConditonEnum. They all read and write the same conds dictionary, so the join-condition text, the apply checks and the settings panel should agree on which byte means level, stage and open-apply.

ParseConds builds the displayed requirement string from a Dictionary<byte, byte>. It adds a level entry and a stage entry, where the stage name comes from StageDataMgr.GetStage. It then joins them with "、" and branches further on whether an apply flag is present. All of its lookups cast p_guild_cond members (LV, SECTION, AGREE) to byte. UIGuildApplyItem indexes currentGuild.conds and UIGuildSettingItem indexes guildInfo.conds with other enums. If those enums' byte values differ, the text can describe a different requirement than the one the apply check enforces. Nothing here shows whether they differ.

I'm moving every site to GuildSetEnum with Lv, Stage and Apply. The local code offers no better choice: picking any one of the older enums would still leave the others in use. SECTION maps to Stage and AGREE maps to Apply. I still need to confirm that GuildSetEnum's values match what the server sends. A test should fill conds with each GuildSetEnum key, including a missing key, and check that ParseConds, the apply gate and the settings toggle and dropdown all read the same values.